The services layer exposes its own branch contract, `GalraRo.Empresa.Servicos.IFilialService`, but nothing implements it. A client that asks Spring for that service through `ServiceContext`, only to list branches and print code, name and identifier, has nothing to call. I want the existing branch service to answer that contract as well. It should look up a branch by id or by code, list all branches ordered by name, and read and save a branch's configuration (logo and colour) using the `GalraRo.Empresa` entities and contracts. Unknown branches and configurations should come back as null, just as they do in the budget domain today.

`FilialService` implements the budget domain's `IFilialService`. Its own summary says it holds no instance state and goes through static repositories. Lookups return null when nothing matches, and contracts are built with `TransformHelper.Transform`. Saving a configuration fetches it by branch code or creates a new one, uploads the logo, sets the colour, calls `SaveOrUpdate` and returns the transformed result. The services layer declares a second `IFilialService` with the same five operations. That one works with types from `GalraRo.Entidades.Empresa` and `GalraRo.Empresa.Contratos`, and no class provides it yet.

Both interfaces have methods with identical names and parameter lists, such as `ObterFilial(int)` and `ObterFilial(string)`, but they return different contract types. C# cannot overload on return type alone, so I'll implement the second interface explicitly on the same class. Aliases for the namespaces keep the two sets of types readable. I could instead call the existing budget methods and copy their results into the Empresa contracts. That would route the services layer through the wrong entity model and add a mapping step. I'd rather go straight to `Filial.Repository` and `ConfiguracaoFilial.Repository` in `GalraRo.Entidades.Empresa` and transform those entities. A separate class would also work, but because the service is stateless, one class serving both contracts seems simplest. That is a judgement call.

The edge cases follow the existing behaviour. A branch that isn't found returns null without calling the transform. If the repository's list comes back null, `ListarFiliais` returns null rather than an empty list, and otherwise it orders by `Nome` before transforming. Reading a configuration that doesn't exist returns null. Saving one that doesn't exist creates it from the contract's `CodigoFilial`. A null contract passed to `SalvarConfiguracao` will throw, and I'm not changing that here. Read-only access to configuration gets `[Transaction(ReadOnly = true)]` and saving gets `[Transaction]`. I still need to confirm that Spring's attribute-driven interception picks up attributes on explicit interface implementations when it proxies through the Empresa interface.

Other pieces have to line up. The Spring configuration used by `ServiceContext` has to register this object for the Empresa interface, and the repositories it names must match. I'll also add a small console example that resolves the service from App.config and prints each branch's `Codigo`, `Nome` and `Identificador`. That checks the wiring end to end. The contract mappings in `TransformHelper` for the Empresa types probably need a look too.

A test should pin down that an unknown id or code returns null and that listing is sorted by name. Saving for a branch with no configuration should create one, and saving again should update it rather than duplicate it. Read back, the logo extension, logo bytes and colour should match what was sent. The budget interface's behaviour should stay exactly as it is.